The folder that holds the dimensioning configurations for the active unit system is worked out inline, by the same three-part path combination, wherever it is needed. A new workshop-drawing settings command also has to read and save its settings in that folder. All callers should agree on one definition of this location, so the folder that the configurations are written to and the folder they are read from cannot drift apart.

Right now GetAllDimensioningConfigsFull in SmartAssembliesCache builds its folder from GLOBAL_PARAMETERS.GetRootFolderOfWorkshopAndDimensioning(), SDIM_CONFS_FOLDER_NAME and CONF_PREFIX. It uses that path both as the cache key suffix and as the directory it scans for *.xml files. The assembly manager repeats the same Path.Combine before calling CreateDimensions. The new workshop-drawing command needs the same folder to load and save SmartAssemblies.xml, and then it calls RefreshDimensioningConfigsCache. If that command used a slightly different path, a save would never show up in the cached list.

I'll add a public static GetDimensioningConfigsPath on SmartAssembliesCache, since that class already owns the lookup, and route GetAllDimensioningConfigsFull, the assembly manager and the new command through it. This is better than a third copy of the combine. The assembly manager then no longer needs System.IO but does need the WorkShop namespace. The method returns a path only and does not create the folder, so the missing-folder case still gives an empty list, and the command creates the directory itself. A test should check that a settings file saved by the command, followed by a refresh, appears in GetAllDimensioningConfigsFull.